Resizing an ellipsis symbol (VypustkaGUI) by setting a new NormaPix leaves stale grid points behind. The grid of an ellipsis should always hold exactly a start and an end point. After a resize, the end point should follow the new size so that connections attach correctly.

The ellipsis grid's Inicializuj adds a Pocatecni grid point at the centre of the first dot and a Koncovy one at the centre of the last dot. It runs again when the size changes, but it never empties BodyMrizky first. Each resize therefore appends another start/end pair on top of the old ones. Lookups such as KoncovyBodMrizky then probably find the old end point, placed for the previous height, and not the new one. The simplest fix is to clear BodyMrizky at the start of Inicializuj. I could instead move the existing points in place, but rebuilding from vypustka.tecky keeps one source of truth and matches how the points are first created. Whether other grid types re-initialize the same way still needs a look.

The test builds a VypustkaGUI at 12×60 and resizes it to 12×90. It asserts that the grid holds exactly 2 points and that the end point's Y lies below Oblast.Bottom. That second check ties the end point to the new size rather than the old one, since a stale point placed for the 60-pixel height would probably sit above the new bottom.